The add-in throws NullReferenceExceptions in several ribbon and error-handling paths when there is no active document data or the application settings have not been loaded yet. Examples are refreshing the report dates label, toggling the "include archived projects" button, and the add-in and task-pane error handlers. The last case is the worst, because a logging path that crashes hides the original error. These paths should keep working without data: the dates label shows "Not Set", the archive button shows its grey (off) state, and the error handlers skip detailed logging.

Right now UpdateReportDatesLabel fills in missing dates by calling DocumentDataManager.GetActiveDocumentData() and reading ReportFromDate and ReportToDate straight off the result. If no document is active, or no data is attached to it, that call probably returns null, and the label update throws. ToggleIncludeArchivedProjectsButton has the same problem in three places. It reads documentData.IncludeArchived twice to pick a glyph and once more to pass to SyvetiaDataManager.GetAvailableProjects. The two ADX error handlers check ApplicationSettings.EnableDetailedLogging directly. If they fire before settings load, or after settings fail to load, the error handler throws its own exception.

The fix is null-conditional access at each dereference, keeping the existing logic as it is. For the dates, documentData?.ReportFromDate already gives a nullable DateTime, so a missing document leaves both values null. The following check then falls into the "Not Set" branch, as the updated comment will say. For the archive button, I'll wrap it as (documentData?.IncludeArchived).GetValueOrDefault(), which treats missing data as false and picks the grey icon. GetAvailableProjects gets documentData?.IncludeArchived, a nullable bool, which matches what it already receives. The handlers will compare ApplicationSettings?.EnableDetailedLogging == true, so null settings mean no detailed logging. I'm not adding early returns. An early return in the toggle would skip resetting the glyph, and the button should visibly turn off when the data goes away.

One edge case: with null data the toggle can still call GetAvailableProjects(null) when the user is connected and the glyph changed from blue to grey. I need to check that the method handles a null argument the way it handles false. The call is fire-and-forget, so any exception inside it would not come back to this method anyway. The glyph comparison is by reference against Resources bitmaps, which only works if the Resources properties return cached instances. The null handling doesn't change that. Other callers of GetActiveDocumentData elsewhere probably need the same check, and I should go through them.

Tests should check four things. With no active document data, the dates label shows "Not Set". The archive button ends up with the grey glyph and does not throw. With data present, behaviour is unchanged. Raising each error handler while ApplicationSettings is null neither throws nor logs detailed output.